The upload helper is hard to read and easy to misread. A flag named as if it marked a cached error actually marks an accepted upload, and a comment has to warn about that. The retry on an expired sign-on token compares against a bare 403. The summary on the file-name cleanup method cites an old bug number instead of saying what the method does. I want the names, comparisons and comments to say plainly what the code does, with upload, retry and logging behaviour left exactly as it is, so the next person working here is not misled.

Here is what the code does today. `TryUploadFile` returns an int status. The caller retries once with renewed permissions when that status equals the literal 403. Inside the upload, `isResultCachedError` starts false. It becomes true when the response is OK or Created, and also in the branch for NotModified. At the end, if the flag is still false and `dataStream.Progress < 1`, the "failed quietly" error trace is written. The flag's name says the opposite of what it means, so a comment has to apologise for it. The doc summary on `RemoveIllegalFileNameChars` points at a VSTS bug number and never says that it replaces '+' with '-'.

The fix is to rename the flag so it says "the upload was accepted". I am deliberately not inverting it into something like a "failed" flag. Inverting would mean touching every assignment and the final condition, and each of those is a chance to change which statuses suppress the trace. With a plain rename, the 200/201 branch and the 304 branch keep setting it to true. The final check stays "false and progress below 1". The comment then shrinks to saying where the flag is set and what happens when it stays false. For the retry check, `status` is an int, so I compare it with `(int)HttpStatusCode.Forbidden`. That keeps the same value and drops the bare number.

This matches other tidy-ups in the same pass, where bare numbers and repeated literals become names:
- the 10-second shutdown wait
- the OLE null-date value
- the WCF message ids 351 and 300
- the multiframe UID root

Each named constant has to hold exactly the value it replaces, and I still need to confirm that wherever those constants are defined. In particular, the null date must equal -115859.999988426 and the UID prefix must have no trailing dot. Otherwise the prefix-length arithmetic in `ExtractSopInstanceUidWithFrameNumber` shifts.

Tests should fix the behaviour in place rather than the names:
- A 403 from the first attempt still triggers exactly one retry with renewed permissions.
- Responses of 200, 201 and 304 never produce the "failed quietly" trace.
- Any other status with progress below 1 still produces it.